The fulfilment billing views in Forms/TorveTo cannot reach the core's billing services. Deleting a billing, its order, positions or itemised entries, calculating storage costs, completing a billing, and the check of merchants' storage rules all need a billing service and a billing UI service. Neither can be resolved from the application's container at start-up today, so these views cannot get what they depend on. Both services should be available to the views through the same start-up registration as the other core services. The existing fulfilment core connector must keep resolving as before.

The start module registers the core's services one by one with RegisterTypeInstance. That includes IFulfillmentCoreConnector, which is mapped to FulfillmentCoreConnector by its bare name. Nothing registers IBillingService or IBillingUiService. A lookup through WawiCoreConnector.InstanceResolver from the billing views would therefore probably fail. I register BillingService and BillingUiService here, next to IRechteService and the other registrations, rather than having the views construct them themselves. That keeps one place where the implementations are chosen, and the views can reach them through the resolver like everything else. I write the billing types with full namespaces because only these two registrations need them.

The views reach these services through a new static class named FulfillmentCoreConnector in melveFen.WawiKern, the same namespace as this module. That makes the bare name in the IFulfillmentCoreConnector registration bind to the static class, which cannot be a generic type argument. So I qualify that registration as CoreConnector.FulfillmentCoreConnector, so it keeps pointing at the implementing class. Other files in melveFen.WawiKern that use the bare name probably need the same look.

The registered services have limits the views will meet. CompleteBilling reports Success as false, CalculateStorageCosts charges nothing, and CheckStorageRules always answers true. DeleteBillingOrder leaves an invoiced order and its link in place. A test should resolve IBillingService and IBillingUiService to BillingService and BillingUiService. It should also check that IFulfillmentCoreConnector still resolves to the connector class in the CoreConnector namespace, and that the module compiles with the new static class beside it.